The left and right arrow buttons on this selection page save the wrong thing. Each press shows and stores the entry the index was on before the press, not the one it moves to, so the label and the saved choice always lag one step behind. The save also writes to the Seleccionado row whose Id matches the chosen Config's Id, not to the single stored selection the page reads when it opens. As a result, choices often don't persist. Each press should show the entry it moves to and save that entry as the current selection.

Right now both click handlers do their work before moving the index. They set label.Text from Configs[clickTotal], build a Seleccionado from the Config row with that name, call dbConnection.Update, and only then move clickTotal. The right handler wraps forward to 0 after Configs.Count - 1. The left handler wraps backward from 0 to Configs.Count - 1. Because the move comes last, every press shows and saves the entry the previous press landed on. The first press seems to do nothing, and the saved value is always one step behind what the user intends.

The Id is the second problem. The Seleccionado takes its Id from the matching Config, and SQLite-net's Update matches rows by primary key. So it rewrites whichever Seleccionado row happens to share that Config's Id. If none does, it changes nothing and inserts nothing. The page works from Seleccionados, and Seleccionados[0] is probably the one stored choice it shows on opening, so that row's Id is the one to update. I'll use Seleccionados[0].Id, keep the Name, Tipo and Value lookups against Config by the shown name, and move the label and save logic after the wrap in both handlers. I'm not switching to InsertOrReplace or reading the Config's own Id. That would keep writing rows keyed by the Config, which is the bug.

Edge cases: Seleccionados[0] assumes at least one stored selection exists. I need to check how Seleccionados is filled and whether an empty table is possible on first run. The same applies to an empty Configs list, where indexing already fails today. The repeated FindWithQuery lookups return null if the name isn't found. That behaviour is unchanged, but two queries per press is wasteful. Other views in the project share this same handler pair and need the same fix, and their comments about the press order and Update semantics must be reworded to match.

A test should cover three things. With three configs and the index at 0, one right press shows and stores entry 1, and a left press from 0 shows and stores entry 2. The Seleccionado row whose Id is Seleccionados[0].Id holds the new Name, Tipo and Value. No other Seleccionado row changes.